The message view still reaches the village HUD layer through `ObjectManagerHub.Instance.viewManager`, while the hub now exposes that functionality on `DialogManager`. The view should hide the village HUD on init and restore it on destroy through the current manager, so it compiles and behaves as before.

Right now `InitViewModel` calls `viewManager.SetHudLayerActive(HUD_LAYERS.VILLAGE, false)` to hide the village layer. `OnDestroy` null-checks `viewManager` and then sets that layer back to true. The hub is moving HUD layer and dialog handling onto `DialogManager`, and other views such as the HUD text indicator, the loading screen and the shop path are switching over too. This file has to follow, or it probably stops compiling once `viewManager` goes away. I could keep an alias on the hub, but that would leave two names for one manager. Using `DialogManager` directly keeps all callers consistent.

The change is a straight rename with the same arguments. Since `SetHudLayerActive` keeps its name here, I don't need any method mapping. The null check in `OnDestroy` matters during scene teardown, so it has to test `DialogManager` itself. The event listener wiring and the `acceptAllBtn` hookup stay as they are. A test should check that opening the view hides the village HUD layer and that destroying it shows the layer again, including when teardown order leaves the manager null.